With hold-to-unselect on and select precognition enabled, the selection is released wrongly in two cases. If I tap the button and then walk onto an object within the precognition window, the object is selected but then drops after the unselect wait even though nothing is held. If I keep holding while passing one object and reaching another, the release timing is off. A quick tap should select and stay selected. A held press should release only a full unselect wait after the select that actually happened.

Today PerformSelectAttempt bumps the select state, checks the attempt, and starts WaitToUnselect whenever holdToUnselect is true. Precognition can trigger a select attempt after the button has already been let go. The timer then starts anyway and releases the freshly selected object with no press behind it. When the button stays down across several attempts, each attempt starts a new coroutine and the old ones are never stopped. The earliest one probably fires first, so the release comes sooner than unselectWait after the final select. I start the timer only when IsSelectButtonPressed() is true, and I stop any running UnselectWait before assigning the new one. The last attempt while held then sets the deadline. I prefer this to making WaitToUnselect itself check the button state or track attempts, because the decision belongs where the attempt happens. The doc comment needs updating to say so. I still need to check that a button release elsewhere clears or stops UnselectWait as before.

The tests should pin both cases, with precognition at 0.5 and holdToUnselect on. In the first, a tap followed by a walk onto the object selects it, and it stays selected after twice the unselect wait. In the second, the player presses, walks past a box, waits 0.3 seconds and walks onto the target. It must still be selected at 0.8 of the wait and released by 1.2 of the wait.